Opening the medical network screen freezes until all four dropdown lists (region, type, area, network) finish loading. If any request fails, the screen isn't created at all. The screen should open at once, fill the lists when the data arrives, and show empty lists if loading fails.

The MedicalNetworkViewModel constructor runs LoadDropdownAsync through Task.Run and then calls Wait. That blocks whoever builds the view model, probably the UI thread, until all four requests complete. Any exception comes back wrapped in an AggregateException and escapes the constructor, so the page fails to construct. Removing the Wait and keeping Task.Run as fire-and-forget would stop the blocking. It would also lose the exception, and the bindings would have no signal that the lists changed.

Instead I'll start a private async void helper from the constructor. It awaits LoadDropdownAsync inside a try/catch that swallows failures, which leaves the lists as they are, presumably empty. After that it raises OnPropertyChanged for LstRegion, LstType, LstArea and LstNetwork so the bindings refresh either way. Async void is acceptable here only because the helper catches every failure of LoadDropdownAsync itself.

IsSearchByCatgChecked and CmdSearchNetwork are now set before the lists load. I still need to check that onNetworkSearch copes with empty lists.

A test should pin down three things: the constructor returns without waiting on the requests, a failing request leaves the lists empty instead of throwing, and all four property change notifications fire after loading.